This exam/practice form no longer builds against the reworked subject display panel, because the panel's methods for loading subjects and for exposing the loaded subject table have been renamed. The form must keep loading and counting subjects as it does now. The form's row of link buttons (zoom in, zoom out, screen) should also gain a link, probably one that opens a calculator.

Today the form makes `subjectShowPanel1` visible and calls `SetSubjects` with the table name, `showHistoryAnswer` and the "点击播放视频" prompt. It then reads `SubjectTable` and casts it to a `DataTable` for `tblsubjects`. From that table it builds the paper subjects label from the row count and selects all rows with "1=1". The panel now offers `LoadSubjects` and `SubjectDataTable` in place of those two members. The simplest fix is to move this form to the new names with the same arguments and the same cast, so the behaviour after the call does not change. I considered keeping the old names on the panel as aliases. I decided against it because that leaves two ways to do the same thing, and the other panels are being reworked in the same pass. I still need to search for any other callers of the old names.

I am also declaring a new `lnkCalc` link label next to `lnkZoomin`, `lnkZoomout` and `lnkScreen`. The declaration alone does nothing. It still has to be created, placed, given text or an image, added to its container, and given a click handler in the form's initialisation code, and I need to check those spots.

A test should confirm three things. Loading a subject table fills `tblsubjects` with the same row count that the label shows. Showing the history answer still works. The new link appears and responds to a click.